When a player uses the pass-for-points power in a bot game, the points are saved, but they are lost when the game is opened again. On reload the move comes back with zero points and is not treated as the end of the turn, so turn order and the score can go wrong. Reloaded games should keep the points, the turn end and the correct score.

Right now the PassTurnForPointsMove constructor that builds a move from JSON sets IsEndTurnMove to false. It then reads points from obj["P"]. The serializer does put P into a separate dataObject, but it never attaches that dataObject to the returned obj. So the points never reach storage, and the reader looks for them in the wrong place anyway. The fix has two parts. The serializer sets obj["Data"] to the dataObject. The reader looks in obj["Data"]["P"] and still falls back to 0 when P is missing. I am also dropping the forced IsEndTurnMove = false, so the base Move constructor decides that value. I still need to confirm the base sets it from the saved data for this move type.

The existing test only checked the first session, which is why this went unnoticed. I am extending it. It keeps run.Data and the game id, then reopens the game and fetches the move at indices (0,0). It asserts that Points is 15, that IsEndTurnMove is true, and that the local player's score is 15. The bot may already have played after the reload, so the expected TurnNumber depends on who is current: 3 if it is the local player's turn again, otherwise 2.